The second step of the interception check pairs up every moving object, including ones marked non-collideable. Two such objects near each other, or a collideable one near a non-collideable one, still produce interception connectors. Only collideable movers should be tested against each other, so that non-collideable objects never block or register hits.

Right now step 2 of CheckInterceptions walks every pair in MovingGameObjects. It checks ObjectIsNear, runs RayIntercepted with [ii] as the mesh and [i] as the ray source, and adds an InterceptionConnector whenever any ray hits. The step's own comment says it is meant for collideable moving objects, but it iterates the unfiltered list, so the Collideable flag is ignored here. The world already keeps a CollideableMovingGameObjects collection, so I can iterate that one instead of filtering inside the loops. The pairing, the ray direction and the SourceObject ordering all stay the same. I still need to check that AddGameObject actually puts movers into that list based on Collideable.

For the test, I place the player at z 50 and put two identical doors at z 60. One door is collideable and the other is not. After CheckInterceptions there should be exactly one connector, and its Front distance should be 8.